The snow-flake decoration still hard-codes the shelf's board heights (0.4286, 0.9375, 1.4646, 1.9736, 2.4836) and the header height (3.05) as bare numbers. The price-tag rows in another decoration do the same. If the shelf model's geometry is ever adjusted, these decorations will quietly drift off the boards. The flake count variable is also called perColumn, but it actually counts flakes per band. I want the decorations to follow the model's real board and header heights, with names that say what they mean, while the flakes land exactly where they do now.

Right now the flake builder keeps one literal height array per column position in zc, so five arrays in all. The second array skips the 0.9375 level and the last keeps only the bottom and top levels. Each band between consecutive levels runs from the lower level plus 0.02 up to the next level less 0.06. The top band uses a 3.05 ceiling, so it ends at 3.02. The number of flakes per band is Mathf.Max(2, Mathf.RoundToInt(6f * amount)). That value is stored in perColumn, which misleads, because the inner loop runs once per band and not once per column. The model already exposes Base, Board1 to Board4 and HeaderBottom, and the collider code builds the boards from those. So the decoration literals are a second copy of the same geometry that can fall out of step.

I'll swap each literal for the matching ShelfModel constant, keeping the same per-column pattern. The top-band ceiling becomes HeaderBottom, and perColumn becomes perBand. I'm not deriving the arrays from the collider layout, even though the Board calls hint at which levels exist per bay. The mapping from the zc positions to bays isn't spelled out here, and an explicit per-column list stays readable. The tag rows elsewhere get the same substitution. The other misleading names I'm fixing (marqueeSel/rings, cy, ttop, withSpots, lime) are renames only and must not change behaviour.

The main risk is that a constant doesn't exactly equal the literal it replaces. HeaderBottom in particular is probably 3.05, but I need to confirm that, or the top band moves. The rng draw order and the draw count stay the same, so seeded layouts should come out unchanged. A test should build flakes with a fixed seed at amount 0.5 and 1.0. It should check the count per band (3 and 6) and the total (63 and 126), and that every position matches the current output.